The provider health tracker inside AISwitchboard keeps per-provider failure and timeout counts in a plain Dictionary. A single instance is shared by every wrapper the switchboard builds, across all categories and tiers, and nothing coordinates access to it. Concurrent AI calls that fail, time out, succeed or check availability at the same moment can therefore corrupt the dictionary or lose count updates. When that happens, cooldowns trip at the wrong time or not at all. Every read and update of provider state should be consistent when calls overlap, and the cooldown and recovery rules should stay exactly as they are.

Today the states dictionary maps provider names to ProviderState objects, and its own doc comment says it has no lock. IsAvailable, RecordSuccess and the method that picks the candidate with the oldest failure all read it directly, and RecordFailure and RecordTimeout reach it through GetOrCreate. GetOrCreate probably inserts into it as well. The same dictionary serves every wrapper, so any overlapping calls touch it at once. A Dictionary being written while another thread reads or writes can throw or corrupt its internal state. Separately, ConsecutiveFailures++ and RecentTimeouts++ are read-modify-write steps on shared objects, so updates can be lost. Then the check for reaching FailuresBeforeCooldown or TimeoutsBeforeCooldown can fire twice or be skipped, and with it the cooldown warning.

My plan is to lock on the dictionary itself in each public method and change the doc comment to say so. A ConcurrentDictionary is the obvious alternative, but it only guards the map. The ProviderState fields would still be mutated outside any guard, and RecordSuccess reads IsTripped and then adjusts counters, which needs to happen as one step. A single coarse lock covers both the map and the per-state mutation. The work under it is tiny, so contention should not matter. Locking the private readonly field rather than `this` keeps outside code from taking the same lock.

I put the IsExemptFromCooldown early returns before the lock, since they do not touch states. GetOrCreate runs inside the lock from both Record methods and is not itself locked. C# Monitor is reentrant, so nesting would be harmless anyway. I still need to confirm nothing calls GetOrCreate from outside a locked region. In the selection method, the early return inside the foreach and the final `best ?? names.First()` both run while the lock is held. That means `names` gets enumerated under the lock. If it were a lazy query that called back into the tracker, it would still work because the lock is reentrant, but it is worth a glance at the callers. The Logger calls also run under the lock. They only format strings and log, so I accept that. I am leaving IsTripped, the cooldown arithmetic and the counter semantics unchanged.

No other code needs to change. The lock is private to this class and the public signatures stay the same.

For tests, I would run many threads calling RecordFailure on one name and assert that ConsecutiveFailures ends exactly at the call count and that the cooldown warning logs once. I would mix RecordTimeout and RecordSuccess concurrently and check that RecentTimeouts never goes below zero. I would also hammer IsAvailable and the selection method while other threads record failures on new names, and assert that nothing throws.